This recruitment plan page's code-behind reuses one generic local name, `str`, in the grid data-source handler and in each per-plan helper: start date, end date, real cost, real number and success rate. Whoever reads or maintains it has to work out again, in every method, what that string holds. I'd like the locals renamed for what they actually hold, and the one-line helper that only stores and returns a value made simpler. Behaviour must not change: same grid headers, same data source arguments, same date, cost and percentage text, same empty-string fallbacks.

Right now `KDGrid1_GetDataSource` reads `this.conditions.Value` into `str`. It turns an empty value into "|" and splits on '|' into `strArray`. It then passes elements 0 and 1 to `dgItemList_GetDatasource`. `GetStartDate`, `GetEndDate`, `GetRealCost` and `GetSuccessRate` each declare `str` as "". They fill it from the `RecruitSummary` when `RecruitPlan.IsHasSummary` is true. For the dates they otherwise fall back to a `RecruitPlan` built from the id. `GetRealNum` assigns to `str` and returns it straight away. The logic is fine. The naming is the problem: six different meanings share one name.

I'm keeping this to renames and nothing more. I'm tempted to fold the IsHasSummary/GetSummary pairs into a shared helper, or to guard the split against input without a '|'. Both would change structure or behaviour, and this pass should be trivially reviewable. So the split keeps the same separator and still indexes [0] and [1]. The empty-to-"|" substitution stays, so an empty condition still gives two empty parts. The names follow the content: `conditionValue` and `conditionParts` in the handler, `startDate` and `endDate` for the dates, `realCost`, and `rateText` for the formatted rate. I use `rateText` because `successRate` is already taken by the decimal in `GetSuccessRate`. `GetRealNum` can just return the `ToString()` of `RecruitPlan.GetRealNumber` directly, since the temporary adds nothing.

For edge cases, each rename has to cover every read and write in its method. A missed one would either fail to compile or, worse, leave an empty string returned where a value was meant. The "" initialisations must stay where they are. `GetRealCost` and `GetSuccessRate` depend on them to return empty text when a plan has no summary. The date helpers overwrite theirs in both branches. The success-rate multiplication by 100 and the "F" format stay as they are.

Nothing else should need to change. These are locals, so markup that binds to `GetStartDate`, `GetRealNum` and the others sees the same signatures and return values. The method names and their `protected` access stay untouched. The grid header assignments and `DataKeyField = "ID"` stay as they are.

A test, or a manual check, should confirm that output is the same before and after. For a plan with a summary, that means real start and end dates, real cost, and the success rate as a percentage with two decimals. For a plan without one, the dates come from the plan's own `StartDate` and `EndDate`, and cost and rate are empty. The grid should load with an empty condition and with a "a|b" condition, passing the same two arguments as before.